The event manager queues subscribe and unsubscribe requests and applies them on the next Update. If an owner subscribes and then unsubscribes in the same frame, it ends up unsubscribed. If it unsubscribes and then subscribes again, it also ends up unsubscribed, because removals run after additions. That loses the resubscription. Whatever call an owner makes last within a frame should decide its final state.

Right now Update calls AddNewListeners and then RemoveListeners. Every queued removal is applied after every queued addition, no matter which call came first. An owner that unsubscribes and then resubscribes within one frame loses the new subscription, and the comment in RemoveListeners only covers the opposite order. I can't simply swap the order, because that only breaks the opposite sequence. Subscribe followed by Unsubscribe would then leave the owner subscribed. I could keep a single ordered queue of both kinds of requests, but that means reworking both processing loops.

The smaller fix works in two steps. First, Update runs RemoveListeners before AddNewListeners. Second, Unsubscribe and UnsubscribeAll purge the owner's pending entries from _listenersToAdd when they are called, under that list's lock. For Unsubscribe the purge matches entries by owner plus eventID, where a null eventID means any event. For UnsubscribeAll it matches by owner alone.

Now the order of calls decides the outcome. Subscribe then Unsubscribe drops the queued add, and the removal runs against nothing new. Unsubscribe then Subscribe removes first and adds after. The owner comparison uses reference equality, which should match how the entries are keyed, though that is probably worth a check. The RemoveListeners comment needs rewriting to describe the new order.

Tests should cover four things within a single frame. Subscribe-then-unsubscribe must leave no listener. Unsubscribe-then-subscribe must leave one listener. UnsubscribeAll must drop pending adds for every event. An unsubscribe for one event ID must keep the owner's pending adds for other IDs.